On the FRM15PAMC form, F5 (zoom) does nothing useful on the code fields. This covers the article codes, the movement causal codes and the document-type (tipobf) codes. Users have to know and type each code by hand, even though the entity checks these fields against their tables and shows the description. Each code box should open the lookup for the table it is checked against. Picking an entry should fill the box and show its description.

The form's setup assigns an NTSDbField to every control, including the checkbox fields just before the data binding. Right now none of the code text boxes get a zoom parameter. So pressing tlbZoom while, say, edPmc_graspicod has focus has no lookup to open. The entity already validates these codes: article codes against the article table, causals against the causal table, and the tipobf fields against tabtpbf. The labels like lbXx_graspicod then show the description. What is missing is only the zoom binding on each box.

I group the boxes by target table and call NTSSetParamZoom in three loops: ZOOMARTICO for the ten article-code boxes, ZOOMTABCAUM for the fifteen causal boxes, and ZOOMTABTPBF for the four tipobf boxes. Loops are more compact and easier to audit than one call per box. I put this in the setup block, next to the field assignments and before NTSFormAddDataBinding, so it sits with the rest of the per-control configuration. I need to check that each field really is validated against the table I bind it to, so zoom and validation agree.

A test should do several things. It focuses a box, queues a choice in NTSZOOM, clicks tlbZoom and calls NTSValida. It then asserts that the description label updates for one box from each group, and the code too for the article box. That test seeds a tabtpbf row for the tipobf case.